Some requests to a unit go through its root server but carry the wrong session. Fetching the mandatory-on-creation groups already uses the root server's session. The recalculation requests, the clear-recalculate-data request and the request for changed measurement parameters send the unit's own session ID, yet they all go to the root server's URL. For a unit behind a root server, the root receives a session it did not issue. Every request routed through the root server should carry the root server's session, so that recalculation and related operations work for units reached through a root.

Today the file is inconsistent about sessions. The request for unit-mandatory-on-creation groups is built with server.RootServer.SessionID. The instant-parameter recalculation, BuildRecalculateRequest and the ClearRecalculateData request are built with server.SessionID. The recalc-params request is sent to server.RootServer.URL. Comments next to these calls describe the mismatch as intended: the session comes from the server and the URL from the root. The root server handles the routing, so it should be the one whose session validates the request. Sending the child server's session to the root's endpoint could be why these operations would fail for non-root units.

The fix I'm making is to build each of these requests with server.RootServer.SessionID. The other option is to send them to server.URL so the pairing matches, but the code deliberately routes everything through the root, and the getConf request already pairs the root URL with the root session. So matching the session to the URL is the smaller and consistent change. The comments that describe the old split need rewriting so they don't mislead anyone. The same pattern appears in another service that sends changed measurement parameters to the root URL with server.SessionID, so that one changes as well. Other services may construct FENROBEXRequest from server.SessionID while sending to the root's URL, and those still need a look.

For an edge case, when the server is itself the root, RootServer should presumably be the server itself and nothing changes; I should confirm RootServer is never null there. A test should build a child server whose RootServer has a distinct session and URL. It should then assert that the recalculation, recalculate-params, clear-recalculate-data and changed-measurement-parameters requests all carry the root's session and target the root's URL.